The VAT validation check on an item uses a misspelled, vague local flag name, `atLeatOne`, which makes the rule hard to read. Rename it so the name says plainly that it tracks whether a tax group has at least one selected tax. Behavior must not change.

The check returns false when IDCatalog is Int32.MinValue. Otherwise it groups ItemTaxVATCollection rows for IDOwnerCountry by IDTaxBizType and sets the flag to whether any row in the current group is Selected. It stops at the first group with none. The flag is also the return value. The name atLeatOne is misspelled and does not say what "one" refers to, so I am renaming it to atLeastOneSelected. I considered rewriting the loop as a single All/Any LINQ expression. That would make an empty set of owner-country VAT rows return true instead of false, which silently changes the rule the comments describe, so I am keeping the loop and only renaming the variable.

The local is used in four places: its declaration, the assignment inside the loop, the break condition and the return. All of them must be renamed together. The name is local, so nothing outside this property should reference it, though the other files in this change still need a look. Tests should pin three cases. No owner-country VAT rows gives false. Every business-type group having a selected row gives true. One group with no selected row gives false, even when other groups have selections.